The "use special attribute" option on the options page misbehaves in three ways. Cancelling the prompt when unchecking it still flags a data recalculation, while confirming it does not. The change check compares it against the wrong stored setting, so changes are missed or reported falsely. And when the page is disabled, its settings stay locked.

In the handler for UseSpecialAttributeCheckBox, when the user declines the prompt, the code sets Checked back to true. The comment says that re-enters the handler, which then skips the prompt. The same branch also sets IsDataRecalculationNeeded = true. That is backwards. Nothing changed, yet a recalculation is requested, and the path where the user confirms never sets the flag. I move the assignment into a new else branch, so it runs only when the user accepts the change. Separately, the change-detection condition compares the checkbox against ImportSettings.Current.CreateRequiredAttributesByCategory. Its neighbours JoinDefinitionNames and UseDefinitionNamesForRules are read from DMController.Storage.Options, so I compare against DMController.Storage.Options.CreateRequiredAttributesByCategory instead. I still need to confirm that this is where the value is loaded from and saved to.

In the branch that sets Enabled = false, I call UnlockChangeSettings() first. A page that has been disabled should probably not leave the settings locked. Tests should check three things. Declining the prompt leaves IsDataRecalculationNeeded unset and the box checked. Accepting it sets the flag. Toggling the box is detected as a change against the storage options value.